Transactions created through the transaction service don't persist: a later read with a fresh unit of work can't find them. Also, reassigning a transaction to a flat stores the wrong flat identifier, so the transaction's internal flat number doesn't match the flat it belongs to.

Right now `Create` in `TransactionService` maps the DTO to a `Transaction`, calls `_uow.TransactionRepository.Create`, and returns the id without ever committing the unit of work. Any caller that reads through a separate unit of work afterward won't see the row. I should probably check whether other create paths in this service rely on a caller committing. Here, though, callers use `Create` standalone, so calling `_uow.Commit()` right after the repository create is the simplest fix. In `Update`, when a flat is resolved, the code sets `updatedItem.InternalFlatId = flat.Id`. That's the database key, not the flat's internal number. It should be `flat.InternalId`, which matches how import links rows by internal id.

A test should create transactions and reread them through a fresh unit of work to confirm they persist. It should also update one with a `FlatId` and assert that `InternalFlatId` equals the flat's internal number (e.g. 101), not its key.